The 120x80 thumbnail view box is written out as bare numbers in several places: view models that size folder and content images, and the movie thumbnail band width cap. Give these places one shared definition, so the box can't drift apart and changing it means editing one spot.

Today the folder view model sets ViewWidth and ViewHeight to the literals 120 and 80. When an image is loaded, it calls ThumbnailCreator.GetViewSize with 120 and 80 as the box to fit into. A comment even says this is "the same box that CreateThumbnailImage fits thumbnails into", but nothing enforces that. Another view model passes the same pair to GetViewSize. In the thumbnail model, the movie canvas width is capped at 120 * factor.X. If anyone changes the thumbnail box in one place, the others silently disagree.

I'll put THUMBNAIL_VIEW_WIDTH and THUMBNAIL_VIEW_HEIGHT on ThumbnailCreator, since that class owns the fitting logic. The model can then refer to the width without a prefix, and the view models use the qualified names. The values stay 120 and 80, so behaviour should not change. I still need to search for remaining 120/80 literals tied to the box, CreateThumbnailImage probably among them. A test should pin down that GetViewSize with the constants gives the same sizes as before, and that the movie width cap is unchanged.